The agent summary metadata reports IsExchangeInstalled and IsSqlServerInstalled as false even when the summary carries Exchange metadata that says Exchange is installed, or lists SQL Server instances. Consumers that check these flags hide Exchange and SQL features for machines that have them. The flags should reflect what the summary actually contains.

Today IsExchangeInstalled and IsSqlServerInstalled are plain auto-properties backed by DataMember attributes. They are true only if someone sets them. The summary probably gets built elsewhere so that only ExchangeMetadata and SqlSummaryMetadata get filled in, which leaves both flags at false even when that data is present. I could track down every builder and set the flags there. But the builder code may not be mine to touch, and any future producer could forget the same step. So I'm making the getters fall back to the data the object already holds. IsExchangeInstalled becomes true if it was set or if ExchangeMetadata is non-null and its own IsExchangeInstalled is true. IsSqlServerInstalled becomes true if it was set or if SqlSummaryMetadata and its Instances are non-null with Count greater than zero.

The setters keep a backing field, so explicit values and deserialization still work. Setting false cannot override what the metadata says, which matches the intent. The null checks matter because either metadata object may be absent.

Tests should cover four cases. Null metadata gives false. An empty Instances list gives false. One instance gives true. Exchange metadata with IsExchangeInstalled true gives true. Round-trip serialization should also be checked, since the computed value now gets serialized.